Several test classes each repeat the same steps to start a run: wait for the craft to be ready, then tap to start. They also repeat the steps to steer off the track until game over, and the copies have drifted apart. The tests should share one version of each step so they behave the same and fail with the same clear messages.

The start step appears in ServicesTests and WeaponsTests. Both check whether the last "event HoverReady" in the trace comes after the last "event HoverStart"; if it doesn't, they wait up to 900 frames for HoverReady. Then they tap "Tap To Start". ServicesTests uses Click with 1 frame. WeaponsTests uses host.Run and then Player.Frames(80), and goes through its own Until helper. The steer-off step holds Horizontal at 1, waits up to 1500 frames for "event GameOver", then resets the axis. That block sits in ServicesTests twice and in FlightTests and WeaponsTests once each. Only FlightTests gives a failure message.

I'll put both steps on the static Run class next to Click. The launch helper takes the frame count, so ServicesTests keeps 1 and WeaponsTests keeps 80. Going through Click also adds its check that the widget is shown. WeaponsTests keeps its tutorial-close steps and extra frames around the shared calls. The asserts get messages ("no HoverReady", "no GameOver off the track") so a failure says which step stalled. A check worth making is that a second launch in the same host, with HoverReady already seen since the last HoverStart, skips the wait.